The server tests cover purchases but not two player-facing flows that depend on the server getting details right: invite codes and recipe upgrades. Nothing confirms that a code typed on a second device makes the two players friends, records the referral and pays the referrer, or that an unknown code and the player's own code are refused. Nothing confirms that a recipe upgrade charges the price of the card's current level, refuses a missing next level or too few cards, and sends one change to the client. Both flows need tests so regressions show up.

The test class starts one client through StartClient, which waits until gizmo.IsReady, and drives it with Pump on a 15-second limit. The existing purchase tests read server.State and the client's PDataGameBase to check gold and inventory. That works for one player. An invite needs two accounts, so the suite needs a way to play as a second device against the same server.

My plan is a small helper that closes the current client with Harness.Close, points COOKINGFRIENDS_DATA at a new subfolder of the test folder, resets UnityEngine.EngineLoop and Game, and calls StartClient again. A separate data folder is the point. The client probably keeps its saved identity there, so a fresh folder should make the server create a new user instead of logging the first one back in. I could have added a second gizmo that runs next to the first, but the harness and the static Game state look built for one client at a time. Closing one client and opening another matches how a second device really behaves, and the server state holds both accounts anyway.

For invites, the test first reads the referrer's record from server.State, the client's InviteCode, which should be six characters of digits or capital letters, and the record's gem count. On the second client it sends three activations through InvitesService.ActivateInviteCode: "ZZZZZZ", the second client's own code, and the referrer's code. I expect result codes 620, 400 and 200, in that order. A code that doesn't exist and a code that is your own are different mistakes, so the test should keep them apart. The last Pump also waits until the client's ReferrerID is no longer empty. That way the test checks the synced profile and not just the callback. After that it checks three things on the server and one on the client. Both accounts list each other as FriendState.Friend. The referrer's InviteCodeActivationsCount is 1. The referrer's gems have gone up by exactly the gem token in Balance.ReferralReward. The client's ReferrerID is the referrer's UserID.

For recipe upgrades, I take the level-1 Burger price from the RecipeUpgrades config. I don't hard-code it, so balance changes won't break the test. I use the cheat to grant exactly the cards that price needs for Burger, and one card fewer for ColaRecipe. Then I record gold and subscribe to OnPDataGameBaseChanged. I run three upgrades: Burger, Burger again, then Cola, pumping after each one so the results come back in order. The expected results are 200, then 400, then 400. The second Burger fails because the card is now at level 2 and has no upgrade from there, or because it has no cards left. The Cola fails because it is short by one card.

What the test must pin down: exactly one non-null diff reaches the client, so failed calls push nothing. Burger ends at level 2 with 0 cards. Gold has dropped by exactly the gold in the level-1 price, which proves the charge uses the level the card was at before the upgrade and not the one after. Cola stays at level 1. The cards count is a uint in the config, so I cast it to int for the cheat.

The edge cases to watch are ordering and timing. Each Pump condition uses the running count of results, and the loop index is read while Pump runs, before the loop moves it on. The invite test's final wait needs both the callback and the synced ReferrerID. Nothing outside this test class needs to change, unless the harness turns out not to clean up fully between clients. That part still needs a check when I run it.